The product's namespaces still use the old GALDALOR.ZALRELIO prefix. The rest of the solution is moving to GALDALOR.NMCP, so the Explorer settings view model no longer lines up with the assemblies it references. Its imports, its own namespace declaration and the places that use fully qualified names must all point at the renamed GALDALOR.NMCP namespaces. Once that is done, the Explorer builds against the renamed Common, WorkflowManager and Explorer projects and keeps working the same way: it still loads the configured logo and still starts the licence manager at the same point.

SettingsViewModel imports several namespaces from the old prefix: GALDALOR.ZALRELIO.Common.Core, Common.MVVM, Explorer.Services, Explorer.View, and WorkflowManager.BL along with its Properties and Models. It also declares itself in GALDALOR.ZALRELIO.Explorer.ViewModel. In a few places it uses fully qualified names instead of imports. The logo handling sets GALDALOR.ZALRELIO.Common.Win.ZALRELIOCalculationToolBase.LogoPath twice: first it clears the value to an empty string, then it assigns the file if it exists. Licence startup calls GALDALOR.ZALRELIO.Common.Win.NorvevoLMDaemon.StartLicenceManager. Other projects now declare GALDALOR.NMCP namespaces, for example GALDALOR.NMCP.WorkflowManager.Win, so these references stop resolving.

I only swap the namespace prefix. The type names stay as they are: ZALRELIOCalculationToolBase keeps that class name, and only the namespace in front of it changes. I could add a using for Common.Win and shorten those calls. I'd rather keep them fully qualified so the edit stays a mechanical rename and doesn't risk new name clashes in this file. The logic around them stays the same. LogoPath is still cleared before the new file is assigned, the try/catch around that assignment is unchanged, and StartLicenceManager still gets false and the callback that sets _isActivateLicensesAccessible.

Other files need the same rename. Some of them also pick up renamed identifiers such as IsCaldeLioUser and ToolType.Nauticus, plus a new Common.Core.Security import, so those call sites need checking too. Any XAML that maps clr-namespace to the old prefix probably needs updating, and so do string type names like the ProgID text in workflow activity creation. The compiler won't catch those. A test should confirm that the Explorer resolves SettingsViewModel under the new namespace, and that loading the logo still sets LogoPath from Settings.Default.LogoFile when that file exists.